The home walkthrough in the startup tests never plays the blacksmith's visit. It grants the blacksmith stories directly and then checks the gates, so the part that should unlock the second gate is never exercised: the conversations, the artifact being shown and fetched, the booth, and the gate opening once the booth closes. The first gate's route back into the first chapter is also untested. The test should play that sequence through the home scene as a player would, and check that the first gate leads back to the first chapter's first level.

Today the walkthrough test calls EarnStory(21) and EarnStory(69), commits, enters "home" and checks that the second gate is open and the third is locked. Story 69 is exactly what the blacksmith's scene is supposed to award. Granting it by hand means the test would still pass if that scene never ran, never advanced its dialogue, or never unlocked the gate. The blacksmith's scene also has to be loaded with the home for this to be playable, so the stage's "home" entry needs BlacksmithScene next to Home. It also needs placements that keep Filo's point, the shop, the blacksmith, the exit point, the artifact and the camera foci out of the leader's path, plus the thrown coin as a loose object.

The plan is to grant only story 21, since it is the precondition for the visit, and then play the visit. Each step has the same shape: hold a direction key for some seconds, release it, then read a number of dialogue lines with Return, one per second. I'll put that shape in a small helper, Talk(key, seconds, lines), rather than repeat the loop three times. The first walk right and 12 lines should earn story 60 and make the artifact active. A short walk left with 4 lines fetches the artifact. The leader then has to come back in through the entrance, so I walk right again for 10 lines. After that, story 69 should be earned and the shop booth's object active.

Timing is the fragile part. The leader must get far enough to trigger the first line, and the walk left must stop near the artifact without leaving the scene. The one-second gap per line has to cover each line's appearance. After pressing Tab to close the booth, I wait 4 seconds before checking that gates[1]'s collider is enabled, because the scene may pan the camera to the next gate before unlocking it.

The rest of the walkthrough then runs on the state the visit produced, keeping only the level-friend grant. At the end I add the first gate: I set "Location.Last" to "level1-8" and save, enter home, press Up, and expect "level1-1" within 5 seconds. The test should pin down stories 60 and 69, the artifact and booth becoming visible, the second gate's collider, and both gate transitions.